Firing a weapon quietly does nothing when the setup is wrong: a bad weapon index, a weapon missing from the item setup, or an ammo prefab without an arrow component. These mistakes stay hidden. Firing should fail loudly on broken setup and stay short.

Right now Fire() returns early in several cases. It returns if currentWeaponId is out of range or if the weapon type is missing from ItemsSetup's dictionary. It also returns when the bullet type is Fists or when InventoryBackpack holds none of that bullet. After spawning, it skips Shoot() if the prefab has no Arrow. A bad setup therefore just makes the weapon dead, with no clue why.

I'll go fail-fast instead. I'll index weapons and the dictionary directly and call Shoot() on GetComponentInChildren<Arrow>() without a null check. Setup errors then throw an out-of-range, missing-key or null-reference exception at the point of the mistake. Fists stays the one real "no projectile" case.

I'm dropping the separate backpack ContainsKey check because ConsumeItem probably already reports false when the item is missing. That still needs a look. If ConsumeItem throws instead, running out of ammo would become an error.

A test should pin down three things:
- With ammo present, one bullet is consumed and one arrow is spawned.
- With no ammo, nothing spawns.
- Fists never spawns anything.